When a search result is selected in the search feed, the preview pane should show mails, appointments and attachments. Today it only reacts to documents, actions and files, so selecting a mail, appointment or attachment result leaves a stale preview.

Right now the feed-selected handler logs the feed type. It then calls `PreviewItem` on the explorer's preview handler only when the type is `Doc`, `Action` or `File`. The search feeds and the social bar are moving to mail-oriented `SocialDataTypes` values. The social bar opens `EmailFirstRecipient` as an email, `Attachment` as an attachment and `EmailFirstRecipientAppoinment` as an appointment. So the condition here should test those same three values. Every other type, such as contacts and the service's files, should keep leaving the current preview untouched. I update the comment to match.

I keep the check as a simple condition rather than a lookup table, because it is only three values and the behaviour stays the same in form. The spelling `EmailFirstRecipientAppoinment` is unclear, but I match it exactly as it is spelled.

A test should select a feed of each of the three types and check that the preview handler is called. It should also check that a contact or `File` feed does not change the preview.